Food items and the "no food" placeholder in the dining room UI are given a zero quaternion as their local rotation when they are spawned. That is not a valid rotation, so their orientation is undefined and may render or behave oddly. These spawned UI elements should reliably start with no rotation relative to their parent grid.

When EatFoodUIController_DiningRoom instantiates the NoFoodUI placeholder or a FoodUI entry, it sets localRotation to new Quaternion(0,0,0,0). All four components are zero, so this is not a unit quaternion and does not mean "no rotation". Unity may normalize it unpredictably or pass on a degenerate transform, which can make widgets vanish or skew under the UIGrid. The intent is plainly an unrotated child, because scale is set to a neutral value right next to it.

I'll use Quaternion.identity, which is the correct no-rotation value and states the intent clearly. Setting Euler angles of zero would also work, but identity is simpler. FoodPictureShow_DiningRoom has the same pattern when it spawns FoodUI under FoodUIGrid, so I'm fixing it there too. Other instantiation sites in the project probably need the same check. A test should spawn each element and assert that its localRotation equals Quaternion.identity and that its world rotation matches its parent's.